The accessors for a resource's cost properties carry opaque names, Ch, CI and Ci, so code that reads idle cost rate, cost per use or usage cost rate is hard to follow. These accessors should have descriptive names, and every call site should use them.

In the step trace branch, the message for a tracked, reportable location formats with loc.IsTracked().A().IsReportable().Ch(). In CapacityTracker, Ch, CI and Ci decide hasCapacityCost, hasSecondaryCost and hasUsageCost, and they supply the cost values and the labels for negative-cost error reports. From those uses, Ch is probably the idle cost rate property, CI the cost per use and Ci the usage cost rate. CI and Ci also differ only by case, which makes it easy to mix them up. I will rename them to ResourceIdleCostRateProperty, ResourceCostPerUseProperty and ResourceUsageCostRateProperty. I am not wrapping them in aliases, because keeping both names would leave the confusion in place.

This is a pure rename. The calls on the returned objects (e, a, F, A, bD) and their arguments stay the same, so behavior is unchanged. Every reference has to be updated, including this trace message and call sites in other files that still need a look. Otherwise the build breaks. The check is that the build succeeds and that the trace and cost output match what they produce now.